In the sensor alert rules view model, the private helper that wraps an email address string in an `EmailAddressView` is misspelled as "Adress". So is its local variable. The typo shows up everywhere the helper is called: when the user's own address seeds the list, when a new address is added, and when a saved comma-separated list is parsed. The spelling should be corrected throughout so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

The view model builds its `EmailAddresses` collection in three places, and all of them go through `getEmailAdressView`. One seeds the collection with the user's email when it is not null or whitespace. One appends `NewEmailAddress` between the two `updateLastEmailAddressView` calls. One splits `sensorAlert.EmailAddresses` on commas and maps each part through the helper with `Select`. The helper creates an `EmailAddressView` and attaches a `DeleteConfirmedCommand` that calls `deleteEmailAddress` on that same instance. The only problem is the misspelled "Adress" in the method name and in its local `emailAdressView`. Nothing is broken at runtime, but someone searching for "EmailAddress" misses this code.

I'll rename the method to `getEmailAddressView` and update all three callers, including the method-group use inside `Select`. I'll also rename the local variable. The lambda captures that local so the delete command can refer to its own view, so the lambda must use the new name too. The method is private, so it probably has no callers outside this class. Still, other files may carry the same misspelling, and I want to check them for similar spots while I'm at it.

No behaviour changes, so no new test is needed. The build will confirm that every reference was updated. Existing tests, if any, should keep showing three things: the user's address is added when present, comma-separated saved addresses become separate entries, and each entry's delete command removes that exact entry.